When a user requests bill-by-email and the server fails with a 500 while sending the code, the app still moves on to the code confirmation screen. Instead it should show the "temporarily unavailable" message, stay off the code screen, and not crash.

The POST and PUT helpers that return no result call ReadResponseIfSucess and then return. They only catch System.Net.WebException. My reading is that ReadResponseIfSucess reads the body when the status is a success, and on a 500 it probably does nothing. So the call returns normally, and the caller treats the send-code step as having worked and opens the confirmation screen. The typed GET/POST variants probably fail later when they try to use a missing result. These void variants have nothing left to read, so they never fail.

The fix is to call EnsureSuccessStatusCode right after ReadResponseIfSucess in both the POST and PUT methods. I could change ReadResponseIfSucess itself, but other callers depend on how it behaves now, so I'm keeping the change local. I still need to check that whatever catches errors further up turns an HttpRequestException into the "temporariamente fora do ar" message and not a crash. The test should insert an unreadable account so the server returns 500. It should then check for the error text, confirm the code EditText is absent, and confirm there are no crashes.